When automatic grid sorting is turned on, a grid the user newly draws is not renumbered by the saved sort settings. Only later edits to existing grids trigger the sort. Newly created grids should be sorted and named right away according to the saved settings, for example numbered left to right, so that the grid sequence stays consistent without the user running the sort by hand.

The grid updater registers itself and adds one trigger on Grid elements, using Element.GetChangeTypeAny(). In practice that change type seems to cover modifications to existing elements but not their creation, so a grid made with Grid.Create never reaches the updater and keeps whatever default name Revit gives it. I could try to force a sort elsewhere, such as from a document-changed event or inside the sort command, but the updater already holds the sorting logic. The narrowest fix is to add a second trigger on the same Grid class filter with Element.GetChangeTypeElementAddition(). Edits still go through the existing trigger, and additions now go through the new one. I should still check that the updater's Execute handles added element ids and not only modified ones.

The test should save settings named "V" with automatic sorting on, point the app-data config at a temporary folder, enable the trigger through SortGrids.EnableDisableAutoSortGridsTrigger, and then create a grid at x=20 followed by one at x=5 in separate transactions. The x=5 grid must end up named "1" and the x=20 grid "2". That shows an addition renumbers the grids that already exist. The updater must be unregistered in a finally block so it does not leak into other tests.